The radio-button converter in SetACL_Studio.Converters stores its XNOR result in a throwaway `ret` variable in both Convert and ConvertBack before returning it. The code should be tidied so each method returns the expression directly, with no change in behaviour.

In Convert, the converter computes `!((bool)value ^ thisRadioButtonValue)`, so the button is checked exactly when the bound value equals the button's own value. ConvertBack parses `parameter` into `thisRadioButtonValue` and applies the same expression, so unchecking the "True" button writes false back. Both methods put the result into a local `ret` and return it on the next line. The local adds nothing, so I return the expression directly. This is a purely cosmetic cleanup.

I am keeping the XNOR expression exactly as it is. Rewriting it as `(bool)value == thisRadioButtonValue` would give the same result for booleans, but it would no longer match the existing comments. I am leaving the casts, the parsing and the comments untouched. A test should check all four combinations of value and parameter in both directions, so the truth table stays the same. No other files change.